The live examiner misbehaves when it should not start or when polling goes wrong. With no connection selected, or a controller whose node differs from the open config, it still builds its table and the toggle gets stuck, so the user has to click again just to clear it. Stopping it can fail on blocks that have no mapped parameters. Values that were never read crash the "lost" marking. Unexpected polling errors are retried forever without ever marking the display as lost. A failed write stops polling for good. Register writes above 32767 fail. The examiner should refuse cleanly and recover from all of these.

At present, startExaminer is void and relies on checkForValidMIRINIA, which starts with validMIRINIA set to true. Any path that does not set it explicitly therefore lets examining go ahead, including the no-connection case. The comment says the table is still built then. The callers cannot tell that anything went wrong, so newEx stays set and the next toggle calls endExaminer instead of starting. I plan to flip the default to false. It becomes true only where examining should proceed. That covers the CRC-mismatch branch, which just warns, and the catch block, so a check that throws still lets the user continue as before. The matching-CRC path probably sets it true already, but I still need to confirm that. startExaminer then returns a bool. In both callers, a false result leads to endExaminer, newEx is set back to null, and on the page variant valueColumn is made writable only after a successful start.

Because a failed start now runs endExaminer, that method has to cope with a thread that never ran. Conn.Close currently sits inside the thread-abort branch. I will move it into its own null check, so the connection is closed even when polling never began. The cleanup loop also reads InOuttoAddressTable[thatItem][0] and [1] and never uses the results. It always reads the first pair and throws for an item with no mapped parameters. I will simply delete those two lines. Guarding them would be pointless.

Next is the lost-value marking in updateWatchValues. It calls Contains('?') directly on readValue and LiveValue, and a value that was never filled is null there. I would rather treat null as "not yet marked" than skip it, because an unread value is just as lost. Concatenating null with " ?" gives " ?", which is what I want. The same pattern appears for inputs, outputs and the connection sink inputs, so every site gets the null check.

The catch in the polling loop counts only TimeoutException and IOException. Everything else is swallowed and the loop polls again, so a persistent unexpected error never runs down readErr and never marks the display as lost. I will count every exception except ThreadAbortException. Abort is how the thread is stopped, and it must not be treated as a read failure. The counter comments need to say "failures" instead of timeouts and IO errors.

The write path aborts the thread, then closes, reopens and writes. If any of those throws, the code that creates the new polling thread is never reached and live values freeze. I will wrap the connection and write work in try/finally, so polling always restarts, while the exception still goes up to the caller. Separately, the register cases "2" and "4" cast Convert.ToInt16(value) to ushort, which overflows for anything from 32768 upward. I will branch on sign. Negative values keep the Int16 cast for two's-complement, and non-negative values go through Convert.ToUInt16. Both will still throw for input that is not a number, as they do now.

Tests should cover these cases. With no connection, startExaminer returns false, endExaminer does not throw, and the next toggle starts again. A CRC mismatch returns true after the warning. endExaminer handles an item with an empty mapping. A null readValue becomes " ?" and is not marked twice. A non-IO exception in polling eventually marks values as lost. A failing write still restarts polling. Writing 40000 and -1 to a register sends the expected ushort.